The chart copy tool builds paths by gluing on backslashes. The default CHARTS and Demo folders and the copy destinations come out wrong on any host whose directory separator is not a backslash. Paths should be built and split in a way that works with the host's own separator, while Windows behaviour stays as it is.

Right now, when the chosen base directory exists, the code sets textBox_chart and textBox_demo by appending a literal "\CHARTS" and "\Demo". GetDestPath splits src_path only on "\" and then joins dst_dir, a backslash and the last segment. On a host that uses "/", the split never finds a separator, so the whole source path becomes the "name". The joined results then carry a stray backslash, which is just an ordinary filename character there. I plan to use Path.Combine for every join. For the split I add Path.DirectorySeparatorChar next to the backslash, so Windows-style input still parses on any host and native paths parse as well. On Windows the two separators are the same, and splitting with a duplicate separator is harmless.

The edge cases stay the same. With RemoveEmptyEntries a trailing separator is still ignored, and an empty src_path still returns dst_dir unchanged. Path.Combine also copes with a dst_dir that already ends in a separator. The catch is that Path.Combine returns the second argument as-is when it is rooted. That can still happen here, because on Windows a last segment such as "C:" counts as rooted even without a separator. The doc comment on GetDestPath needs to describe the wider separator set. Other joins elsewhere in the project probably still use literal backslashes and need a look. Tests should cover GetDestPath with a backslash path, a native path, a trailing separator and empty input, and check that the default folder texts end with CHARTS and Demo under the host separator.